When a batch of basic-data items mixes types, processing groups them by type and loses the batch order. A delete and a replace of the same Id within one batch can then run in the wrong order. Items should be applied in the order they were sent.

Right now the service builds a list of items, each with a Type, and then groups them with GroupBy into a dictionary keyed by Type. Inside UseTransaction it loops over those groups. Every item of a given type lands in one bucket, however far apart the items sit in the batch. So a delete followed by a replace of the same Id runs in whatever order the buckets come out, which is not the order the caller sent.

I'll replace the grouping with a small shared helper in the util collection class. It starts a new group whenever the key changes from the previous item, so runs of the same type stay batched and the groups keep the batch order. I'm not dropping grouping altogether, because the loop probably relies on handling one type per group.

The helper returns a list of key/value pairs, not a dictionary. The foreach still uses Key and Value, but any code that looks up by key would break, so the loop body needs a check. One type can now appear in more than one group, and that is intended. An empty batch gives no groups. A test should cover a delete, then a replace, then a delete, and confirm they come out as three groups in that order.